The test that looks for coloured depth bars beside each ask and bid price level sometimes fails even though the bar is drawn: the line marking the last price can cross the bar on that exact row and hide its colour. The check should tolerate this so the test stops failing spuriously.

Right now, for every ask (IndianRed) and bid (DodgerBlue) level, the test converts the price to a row y with window.Converter.PriceToValue and Math.Round. It then scans eight pixels starting at right - 10, on that single row only, for the expected colour. If none match, it records a "no … bar at …" message in missing. The weak spot is that single row. When the last price sits on or next to a level, its line is drawn over the bar on that row, so every sampled pixel carries the line colour and the test reports a bar as missing when it is really there.

I would rather widen the vertical search than try to predict where the last-price line lands. Checking y - 1, y and y + 1 across the same x range is enough, because a bar row hidden by the line should still show its colour on a neighbouring row. Keeping the window at three rows stops the test from accepting a bar that belongs to some other level. The failure message stays the same, and I'll leave a comment saying why the neighbouring rows count.